The tests that need the independent singletons' scene each copy the same load-and-wait code. That code quietly gives up after ten frames if the scene is still not loaded. Loading this scene should live in one shared place, and it should fail clearly when the scene never loads.

Right now the singleton test and the card tests' MakeMaster each load ScenePath.IndependentSingletonMonoBehaviours additively if it is not loaded yet. They then run PlayerLoopRunner.RunFrame up to ten times while the scene is still not loaded. If it never loads, the loop just ends and the test goes on. It then fails later with a confusing error, or passes on the wrong grounds. The copies can also drift apart. So I am moving this into a shared EngineScenes.LoadSingletons. It waits through a RunUntil helper that plays frames for at most ten seconds and asserts that the wait condition held. That makes a load that never finishes a visible failure at the point where it happens.

In the singleton test, the local path variable goes away. The assertion then reads the scene straight from ScenePath.IndependentSingletonMonoBehaviours.GetScene(). The test should still check that StartSingleton.Instance is non-null, that it sits in that scene, and that it stays the same instance. If this test file's usings for SceneManager and PlayerLoopRunner are no longer used, they probably still need a look.